The share view models stop compiling once the social network name enum uses lowercase member names such as facebook, linkedin, cms, twitter, yammer and google. Every reference to the old capitalised names has to follow. The created-content share screen is one of several affected. The share flows must behave exactly as before: the company page selector for Facebook and LinkedIn, the default Facebook share, the LinkedIn preview layout and CMS publishing. The goal is only to bring the callers back in line with the enum so the mobile app builds again.

The created-content share view model branches on `TargetNetwork` in several places. It uses it to decide whether the company pages selector is shown (Facebook, LinkedIn or `FacebookRetroCompatibility`) and to compute `ShouldShowFacebookDefault`. `InitData` uses it to give LinkedIn its own preview arguments, with an empty first argument and the description's Title second. `DoDescriptionClickCommand` uses it for the Facebook default-share path and for starting CMS publishing without awaiting it. It also decides whether choosing a Facebook company page just switches back to the default share. All of these compare against `SocialNetworkNameSdo.Facebook`, `.LinkedIn` and `.Cms`.

As I understand it, the enum members are now lowercase, probably so that their names match the values exchanged with the server. The capitalised references no longer resolve. This is a build break, not a logic bug. The fix is to point each comparison at the lowercase member with the same meaning, and leave the conditions themselves alone.

I could add capitalised aliases to the enum, or a mapping helper, so the callers don't have to change. I'd rather not. Aliases would leave two names for each value, and the code already has that problem: one view model uses `Linkedin` while this one uses `LinkedIn`. It's unclear whether those were ever meant to be distinct. Moving every caller to the single lowercase name removes that ambiguity. `FacebookRetroCompatibility` is not part of the rename, so that comparison stays as it is.

Nothing else in these methods changes. The Facebook-default condition is checked in three places: the `ShouldShowFacebookDefault` assignment, `DoDescriptionClickCommand`, and the company page selection handler. The code's own comment says they must stay in step, so I update all three the same way. The `IsFacebookShareMode2018` and `IsFacebookCompanyPagePermissionGranted` checks stay untouched.

The same rename has to reach the other share view models. In the Twitter share view model that means the retweet check and the page chooser guard. In the base share view model it means the Yammer checks in `IsShareYammerPossible`, `NextLabel` and the already-shared flag, plus the Facebook checks. In `CustomizeShareViewModel` it means the company-share flags, the Google preview flags, the LinkedIn mentions and the Facebook video exclusion. Some code may still depend on the enum's member names as text, for example through `ToString`, `Enum.Parse`, switch statements or string comparisons. That still needs a search, because a rename would change those values quietly instead of breaking the build.

Tests should pin the behaviour rather than the names. With the target network set to facebook, linkedin or `FacebookRetroCompatibility`, the selector flag should be evaluated, and for other networks it should be false. With facebook, and either share mode 2018 or no page permission, `ShouldShowFacebookDefault` should be true, and false otherwise. A linkedin target should produce the LinkedIn-style preview arguments. A cms target should start CMS publishing from the description click. Any serialization test for `SocialNetworkNameSdo` should confirm that its round-trip with the server payload is unchanged.